The in-game totem self-test reports "building it took its materials" as failed whenever the player holds more of a material than one totem costs. The check should pass exactly when placing the totem took its cost from the inventory, whatever else the player carries.

Right now the check after placing the first totem asks, for each entry in totem.m_resources, whether the player still has enough for one more build via HaveRequirementItems(r, false, 1), and expects the answer to be no. That only holds if the player held less than two builds' worth of each material beforehand. Spare wood or stone makes the check fail even though the build correctly consumed the cost, so the test produces false failures. I want to compare inventory counts instead: for each requirement, inv.CountItems on the item's shared name should equal the value stored in before under that name. That ties the check to an actual count change rather than to whether the player can afford another build. The before dictionary probably already records the counts from before the materials were granted for the test, so equality means exactly the granted amount was spent. I still need to confirm where it is filled and what it holds.

The comment in the removal loop, above the DropsNear call, describes the old "nothing here before, enough after" rule. It should instead say that, for each material, at least its amount more lies near the spot after removal than before. I need to check that the comparison code below it matches that wording. A run with a surplus of materials in the inventory should still pass both checks.